Importing a text file into the temporary table converts values using the wrong column type information. In the delimited path, DateTime columns are handled correctly, but the Double check, and both DateTime checks in the fixed-width path, consult the preview table instead of the table actually being filled. When the two tables' column types differ, dates are not parsed and empty numeric fields are not stored as nulls, or values are stored wrongly. Import should follow the target table's column types.

In the import loop each value is written into a row of DataTableTemp under column inputVar. In the delimited branch the DateTime check already reads DataTableTemp.Columns[inputVar], but the Double check that follows reads DataTablePreview.Columns[inputVar]. In the fixed-width branch both DateTime checks, the one for the tail segment when end is past the line and the one for a begin–end substring, also read DataTablePreview. So the decision to call DateTime.ParseExact, or to turn an empty trimmed string into DBNull.Value, depends on the preview table's schema. The row being filled belongs to DataTableTemp. If the preview table's column types differ from the temp table's, which is probably the case when the preview keeps columns as strings, the conversion is skipped or applied to the wrong column. I could keep the preview table's types in sync with the temp table instead. Pointing every check at the table the row belongs to is simpler and matches the existing DateTime check.

Edge cases: an empty Double field must become DBNull. A date is trimmed before parsing even when checkEditTrim is off. A fixed-width line shorter than begin leaves the cell untouched. A test should import delimited and fixed-width samples where the preview and temp column types differ, and check that dates are parsed and blank doubles become null. The related change in the other file, which swaps the ShowColumnType targets and guards popupMenuEditor items, is separate.